The main form's closing handler is still named Form1_Close, a leftover designer name that doesn't match the form or its other handlers. Also, the region around web_DocumentCompleted is labelled "Video" though it handles the update check. Names and labels should say what the code does, for easier navigation.

The FSMovMapServer2 constructor wires Load to MovMapServer_Load but wires FormClosing to Form1_Close. That method saves tFplDir.Text into Settings.fplDir and calls Save. The name is just a stale default. Renaming it to MovMapServer_Close matches the Load handler's convention. Behaviour stays identical: same signature (object, EventArgs), same body, still subscribed in the constructor. The handler is attached in code rather than through a Handles clause, so the subscription line has to be renamed along with the method. Anything else referring to Form1_Close would still need a check, probably in a designer file.

The region containing web_DocumentCompleted reads web.DocumentText to parse version content, so "Video" is misleading. "Update check" describes it. Region names have no runtime effect.

No test is really warranted. A build confirms nothing still references the old name. Closing the form should still persist the flight plan directory.